When a position lookup walks across several linked path items, only the first item honours the item limit; every item reached after it ignores the cap. The limit should apply along the whole walk, so a lookup never goes past the bound the caller set.

GetPositionRec takes an itemLimit, but when the remaining length runs past the current item, the recursive call into _nextItem, or into _previousItem when walking backwards, omits it. The comment even says so: only the first item checks the limit. The callee then probably falls back to a default, so from the second item onward the walk continues unbounded. That makes the caller's cap meaningless for any lookup longer than one item.

The fix is to pass itemLimit through on both recursive branches and to correct the comment so it says every item checks it. I still need to check how itemLimit is compared inside the method, whether it means an absolute item or a remaining count, because if it is a counter it may need adjusting before each hop. A test should ask for a position several items past a limit item, in both directions, and confirm the walk stops at that limit and does not continue to a later item.